When matters are migrated, the participant with the Responsible Attorney role is filled from the client's work user when it should come from the client's attorney user. Matters therefore end up with the wrong person marked as responsible attorney. The migration should assign the attorney user to that role.

In MatterAgent.ConvertItemAsync, the participant built for each matter has its Type set to MigrationDbContextTables.UserPacket and its Role set to CustomFieldDefinitionPacketNames.ResponsibleAttorney, but its Id comes from Input.Matter_User_Work. The source row has a separate Matter_User_Atty field, which is the one that matches the role. I'm switching the Id to Matter_User_Atty and leaving the role and type as they are. Keeping the work user and changing the role to something else would not help, because the role here is meant to be the responsible attorney.

The summary says the participant goes through CreateIfValid, so a client with no work user gets no participant. I'm updating that comment so it talks about the attorney user instead of the work user. Other agents or mappings that use Matter_User_Work probably need a check to see whether any of them make the same mistake. A test should give a client different work and attorney users and confirm that the ResponsibleAttorney participant points to the attorney user. It should also confirm that an empty attorney user produces no participant, even when a work user is present.